The path-building loop over Selects keeps each segment in a local called `result2`. The name says nothing about what it holds and is easy to confuse with `result`. Rename it so the loop's intent is clear to readers. The resulting path string must not change.

For each select, the loop reads `GetSelectedValue()`. A value of "*" is used as the segment as it is. Any other value is looked up in `SessionStore.Current.HashStore` as a `MetadataStructureItem`. If the lookup finds an item, the segment is its display caption, falling back to `MetadataItem.NameQuoted` when that caption is empty. A non-empty segment is then appended to `result` after a "/". The holder for that segment is called `result2`, which reads like a second accumulator even though it only holds a per-select caption. I'll rename it to `caption`, since that is what it holds in every branch.

This is purely a rename, alongside similar cleanups elsewhere. No condition, fallback or concatenation changes. The empty-string check still skips selects whose lookup fails or gives no name. Existing tests of the path output should pass untouched. A test could pin "*" passthrough and the NameQuoted fallback.